In the quad mesh builders, the variable that names the vertex one row up from the cell's base vertex is called rightLower (and ul/ur in the circle hair quad). These names contradict what the variable holds and the comments beside it. Rename them so readers aren't misled when editing winding or indexing.

In CornerQuad the triangle loop computes index as ti*(uDiv+1)+tj and then index+(uDiv+1). The comment right above already says that offset gives the vertex one row up in +y. The code still calls it rightLower, which suggests a vertex to the right on the lower row. Anyone checking the clockwise winding against the comment has to translate the name first. I'm renaming it upper and leaving the arithmetic alone. The triangles stay (index, upper, index+1) and (index+1, upper, upper+1), which matches the worked example of (0,3,1) and (1,3,4) for uDiv 2. Behaviour and winding don't change.

The circle hair quad instance has the same pattern under ul and ur, where ur is the same column on the next row. I'll rename those to lower and upper so both builders read alike, and adjust its comment to match. Since this is a pure rename, a test only needs to pin down the index buffer. For uDiv 2, the first cell should still produce 0,3,1,1,3,4.